Across the common module, many files carry using directives for namespaces they never reference. The leftovers raise unused-import warnings, hide real dependencies between namespaces and make later moves or renames harder. The module should keep only the imports each file actually needs, with no change in behaviour.

This file, in the CompanyMaintainer.Accounts view-model namespace, imports EvraTo.Framework.Common.Module.Resources and EvraTo.Framework.Common.ViewModel.VolumeResultDetails. Nothing in the file seems to use a type from either one. They are probably left over from copy-paste or from code that has since moved. The sibling Accounts file has the same two stale imports, and the same pattern turns up across views and view-model bases: Resources, Core, Regions, DataModel and similar. I'll do one sweep across the module rather than fix files one at a time.

I'll delete the dead directives and leave everything else alone. The static import of Data.Enumerations and the Services and ViewModel imports stay, since the file likely relies on them. The risk is an extension method or an unqualified name that quietly resolves through a removed namespace, so each file needs a check. The build is the real test: it must compile cleanly with no new errors and should show fewer unused-using warnings.